The receipt validation code casts settings values to bool even though they already hold bools. These redundant casts clutter the code, hide the real types, and draw compiler or analyzer warnings. The checks should read cleanly, with no change in behaviour.

Validation of the cash receipt calls ValidarNumExterno, ValidarPagoACarteraConMasEdad and ValidarCancelacionParcialSaldo based on three settings: CashSett.NumExternoReqReciboCaja, AccountsReceivableSett.ValidarPagoACarteraConMasEdad and AccountsReceivableSett.JustificaPagoAbonado. Each one is read through .Value and wrapped in an explicit (bool) cast. Value is probably already typed bool, so the casts do nothing. The same kind of cleanup is going on across the mobile projects for other redundant casts, such as factor to int, piva to decimal, and IEnumerable<TEntity> in the repository save calls. Dropping the casts here keeps the file in line with that work.

I don't want to swap them for a null-coalesce or a comparison with true. That would suggest Value might be nullable. If Value were bool?, removing the cast would not compile, so the build itself checks the premise. The conditions and the order of the calls stay the same. A test need only confirm that each validator still runs exactly when its setting is true.